The tests for mappers that carry a Kennzeichen (Hoch, Guta, Kond, Krka and many more) are scattered as near-identical hand-written cases across several test classes. I want one shared, table-driven suite covering all of them, and the per-entity copies gone.

Separately, the search-adapter test pins an exact adapter count, so it breaks whenever an adapter is added. It should no longer do that.

Each Kennzeichen test does the same thing for its own mapper. It saves a few rows, checks EingefuegterSchluessel, asks HoleNeuesKennzeichen for the next free value, renames one row and deletes it, then checks the list or Kurzliste. Only the table, the key column and a few extras differ, such as the Reer/Rekl search patterns or RevaMapper.LadeVersandart. So I am writing one theory fed by a list of cases: a mapper factory, the Kennzeichen column, a flag and an optional "danach" callback for the extras. Then I remove the hand-written copies from the Hoch/Isvr, Guta and Kond/Krka test classes.

In this adapter test class, Jeder_Suchadapter_hat_einen_Fall scans the assembly for implementations of IIAbbildungSucheAdapter. It asserts there are exactly 93 of them and that they match the _Faelle keys plus "Adapter". That hard-coded 93 fails as soon as adapters are added or moved, so I am dropping the test here. I still need to check whether the per-adapter cases in _Faelle keep being exercised by the remaining theories, so no adapter silently loses its test.

The new suite should pin down, for every mapper, the next free Kennzeichen after gaps and after renaming a row. It should also check that deletion works, that the row counts hold, and that the mapper-specific lookups behave as the callbacks expect.